Running the model updater in Script mode prints nothing unless console info is switched on. Script mode is supposed to produce the SQL that an update would run, without touching the database, so a silent run gives the user nothing to review or apply. Script mode should always write its statements to the trace output, whatever the console info setting is. Separately, if replacing a changed table fails partway through, the database is left in design mode. It should always leave design mode, whether or not the replacement succeeds.

Right now Log is a static method that returns early when ConsoleInfo is false. In Script mode nothing is executed. The CREATE TABLE SQL built in the temp-table step and the post SQL from CreateTableProcs in ReplaceChangedTables are handed to Log and nothing else. So with ConsoleInfo off, a Script run produces no output at all and still reports success. A comment near the create-table step even admits this: in script mode statements are only logged, and Log writes only when ConsoleInfo is set. That is the cause. The one place where Script mode's output goes is gated by an unrelated verbosity switch.

The simplest fix is to have Log write whenever _Script is set as well as when ConsoleInfo is set. _Script is an instance field, so both Log overloads have to stop being static. That should be harmless because they are called from instance methods in this class, but any static callers still need a check. I could instead give Script mode its own output path. But the statements already go through Log, and Trace is where callers and tests can listen, so widening the condition keeps one path. The informational lines, such as "-- ... missing in old db", only run outside Script mode, so forcing output on in Script mode adds nothing noisy from that branch. The null check stays. The IList overload goes through the string overload, so it picks up the new rule too. The stale comment about ConsoleInfo needs to be cut down to match.

While I'm in ReplaceChangedTables, I see that OpenDesignMode and CloseDesignMode are paired with nothing protecting the close. DropTable, RenameTable or ExecSQL can throw, and then the database stays in design mode. Putting the loop in a try with CloseDesignMode in a finally fixes that without changing the order of work inside the loop. The TestOnly branch, which drops only the temp table, stays as it is.

For the test, the evolution test should attach a TraceListener that collects WriteLine calls and run Script mode with default settings, so ConsoleInfo is not turned on. It should remove the listener in a finally block and assert that some captured line starts with the create-table statement for the renamed unit's temp table, the one for Purchase#. The existing assertions that the table list and the rows of Order are unchanged afterwards still show that Script mode did not alter the database.